The import and export attribute constructors name the cardinality enum through a partially qualified path, Maps.Plugins.Cardinality, even though they already sit inside the Microsoft.Maps.Plugins namespace. That is noisy and inconsistent. The references should be the plain Cardinality name, with unchanged behaviour.

Right now ImportSingleAttribute and ImportMultipleAttribute pass Maps.Plugins.Cardinality.Single and Maps.Plugins.Cardinality.Multiple to their base constructors. Both classes are declared in namespace Microsoft.Maps.Plugins, so the bare Cardinality name should resolve to the same enum. The extra Maps.Plugins segment only makes the calls harder to read. The export attributes, ExportSingleAttribute and ExportMultipleAttribute, use the same partial qualification, so I'm cleaning them up alongside these to keep the style consistent.

The one thing that could break is name lookup. If the attribute classes or their base class expose a member called Cardinality, say a property storing the value passed to the base constructor, the bare name could bind to that member instead of the enum. In a constructor initializer, instance members aren't reachable, and C#'s color-color rule usually settles a same-named property and type. Still, I need to check the base class and build. No behaviour changes, so a compile plus the existing import/export tests is enough verification.